Some managers (GameCenterManager, LocalizationManager, DeviceManager) can be asked for through Instance before the scene has created them. Today the fallback does not give a proper working component attached to anything. Early callers should get one real, lasting instance, and LocalizationManager should translate correctly. Separately, ConfigurationUtils.InitFile should not leave an empty copy of a table in the persistent data folder when the table's source cannot be read. Otherwise later loads trust a blank table.

Each of the three Instance getters checks _instance. When it is null, the getter creates the manager with new. These are MonoBehaviours, and Unity does not support constructing a MonoBehaviour that way: the result is not attached to any GameObject. Code that touches the manager before its Awake has run therefore gets a detached object. The plan is for the getter to create a GameObject named after the manager and call AddComponent, so there is a real component that can live in the scene. I want a test that runs outside scene startup. It reads the private static _instance field by reflection, nulls it for all three managers, and restores the old values in a finally block so other tests are unaffected. The test then calls LocalizationManager.Instance.Init, sets Language to Others, and checks that "完成1局游戏" comes back as "Finish 1 game". It also asserts that calling Instance twice returns the same object for GameCenterManager and DeviceManager.

For tables, InitFile copies a table into the persistent path. When the source cannot be read, it should create no file at all, rather than one that later loads as an empty table. I still need to look at how InitFile reads its source so I can make it skip the write in that case. The test points Application at fresh data via GameRun.NewData, calls InitFile on "/Tables/missing.txt", and asserts that nothing exists at GetFilePath for that name.